Three faults in the bill-maintenance form need fixing. First, saving a duplicated bill carries on to the checked save even when the first save fails. The checked save also runs without first checking currency and check amounts, and its errors are not reported. Second, combining the pickup filter with the view condition can strip real characters from the SQL where clause. Third, auto-check writes amounts to the wrong rows, or throws, once entry IDs no longer match grid row positions. Saves should stop cleanly, pickup queries should stay intact, and check amounts should land on the rows the user ticked.

Right now the save path ignores the result of `SaveRecord()` for a duplicated, dirty record and always goes on to `SaveRecord(true)`. If the first save fails, the checked save runs on top of a half-saved state. Nothing checks currency or amounts before that second save. Any exception from it is not caught there, so whatever handles it further up decides what the user sees. I will return early when the first save reports failure. Before the checked save I will call `IsPassCheckCurreny` and `IsValidCheckAmount` and return if either fails. Then `DeleteUnCheckAmtRows` clears rows that carry no check amount, and `SaveRecord(true)` runs. The whole block goes in a try/catch that puts the message on the status bar as an error. I still need to read those three helpers to confirm they report their own failures to the user, because the early return says nothing.

The pickup query builds its filter as "{0} AND {1}" and then calls `Trim(" AND ".ToCharArray())`. The existing comment already admits the problem: Trim treats its argument as a set of characters. It strips any leading or trailing 'A', 'N', 'D' or space, not just a stray " AND ". A condition ending in a literal or column name with one of those letters gets cut and turns into broken or different SQL. A different set of trim characters would not fix this, so I will build the string by parts instead. I append `SqlWhere`, add " AND " only when both it and `ViewCondition` are non-empty, append `ViewCondition`, and use a plain whitespace `Trim()`. When only one side is present, no connector appears at all.

Auto-check has a similar hidden coupling. The helper that collects ticked rows fills `dictGridSelData` keyed by `i_EntryID`. The caller then treats each key as a row index in `_downC1Grid.SetData(kvp.Key, "FCurrentCheckAmount", ...)`. That only works while entryID equals row position. The comments say `ReSetEntryRowNumber` and `SetValueToDstBill` keep it that way by numbering from 1. Once rows are deleted, re-sorted or loaded from saved data, the amounts go to the wrong rows. `Add` also throws on a repeated entryID, and the caller does not catch that. Keying by the loop index `i` fixes both problems: indices are unique, and they are exactly what `SetData` expects.

I prefer this over forcing entryID to stay in step with row order. The new save step deletes rows, so entryIDs will probably have gaps. Keeping the two in sync everywhere would be fragile. The top-grid matching loop uses the same dictionary to find the first row with a given open amount and then zeros it. With row-index keys that loop keeps working, so only its comment needs updating. The pick-order numbering of `entryID` can stay as it is, but its comment should no longer claim that AutoCheck depends on it.

For edge cases, both query parts empty must give an empty base filter plus only the associate condition. A filter starting or ending in 'A', 'N' or 'D' must come through unchanged. In auto-check, equal open amounts must still each be used once. Rows whose entryIDs repeat or skip values must no longer throw.

Tests should cover these points. A duplicated bill whose first save fails must not reach the checked save. A failed currency or amount check must stop the save before any rows are deleted. An exception from the checked save must show on the status bar. The pickup where clause must equal the expected string exactly when either part is empty and when a part ends in one of the trimmed letters. And after deleting a middle row, auto-check must put its amounts on the rows that were actually ticked.